The test helper that prepares a sample vCenter server folder re-copies inventory.xml on every call. When tests run in parallel and ask for the same server name, those overwrites can collide. Each server name should get its copy once and reuse it afterwards.

Right now Sample.Server creates the folder under Root and copies the sample inventory.xml into it with overwrite turned on, every time it is called. xUnit runs test classes in parallel. Now that ConnectionTests also asks for "vcenter.example", two tests can hit the same target file at the same moment. One may be copying over the file while another has it open, and that can throw or hand back a file that is still half written. The per-call "fresh copy" gives nothing that tests rely on. It only adds a race.

So I will make the copy a first-use step. Inside a SyncLock on Root, I check whether the server folder exists. If it does not, I create it and copy the file with overwrite off. Root is probably the same string object each time, so it works as a lock, though a dedicated object would be cleaner. The one catch is that a test that changes its copy now leaks that change into later tests for the same name. I should check that no test writes to it. The doc comment needs to say "made on first use" instead of "fresh".